Analysis code needs to report several failure conditions through the shared error manager. These include invalid analysis results, failed R/Rn/dR/ramp computations, threshold problems, RQ and normalization statistics errors, scatter plot errors, and null or zero well paths. The ErrorType enumeration has no members for them, so these errors cannot be raised or identified distinctly.

Today the ErrorType enumeration ends at MeltingTemperatureError. Analysis result code, such as the new adaptive start cycle computation, calls ErrorManager.SetErrorParameters(ErrorType.AnalysisInvalid, ...) with a WellPathErrorParam. That call cannot compile until the enum has a matching member. Other analysis paths probably need codes for R, Rn, dR and ramp computation failures, threshold cycle and calculation failures, RQ averages with plus or minus the standard deviation, normalized CV and StDev (each per dye and common), scatter plot errors, and well paths that contain null or zero.

I am appending one block of members after MeltingTemperatureError, grouped under a single comment for the analysis result errors (part 023). Appending keeps the existing values unchanged in case anything stores or maps them by number. I keep the exact spellings the callers use, including CompuationOf…, THRESHOLD_CYCLE, THRESHOLD_CALCULATION and ALL. I don't rename them, because other code probably refers to these identifiers. Any message or resource lookup keyed by ErrorType still needs checking for entries for the new codes. A test should confirm that the existing members keep their values and that setting AnalysisInvalid parameters with a WellPathErrorParam resolves to a message.